The database helper leaves its connection open when a scalar query or a no-result command throws, for example on an SQL error or an empty result. Later calls then run into a connection that is still open or leaked. The connection should close on every path, not only on success.

Today the scalar method opens the connection, calls cmd.ExecuteScalar().ToString(), then calls con.Close() and returns. The no-result method opens, runs cmd.ExecuteNonQuery(), then calls Close(). In both methods the close call only runs after the command succeeds. A database error skips it. So does the null that ExecuteScalar returns when the procedure yields no rows, since ToString() on null throws. The connection stays open, and the next Open() probably fails or leaks. My fix is to wrap each command call in a try/finally and put the existing close call in the finally. Each method keeps the close call it already makes: the scalar one still calls con.Close() directly and the other still calls Close(). The scalar result is computed inside the try before the return, so the value reaches the caller and the connection still closes.

The empty-result case still throws as it does now, but the connection is released first. I am not folding a null check into this fix, because that would change what callers receive. The class in the SelleRio namespace has the same two methods with the same open/close pattern and needs the identical change. Other helpers in the project probably need a look for the same pattern. A test should force ExecuteNonQuery and ExecuteScalar to fail, using bad SQL and a no-row scalar. It should check that the exception still surfaces and that the connection state is Closed afterwards. It should also check that a successful scalar still returns its string.